In Form1, the two loops over DNSCache, one that writes the cache out and one that clears unresolved entries, declare their loop variable without a type. They depend on inference. The variable should be typed explicitly as the dictionary's entry type, so the code compiles under strict settings and reads clearly.

Right now both loops use a bare `For Each cache In DNSCache`. With Option Infer on, the compiler types `cache` from the collection. If inference is off, `cache` becomes Object. Then `cache.Key` and `cache.Value` are late-bound calls, which strict checking rejects. The clear-unresolved loop also compares `cache.Value = $"-"` and passes key and value into a `Dictionary(Of IPAddress, String)`. Both need the real types. Declaring `cache As KeyValuePair(Of IPAddress, String)` states what the code already expects and leaves behaviour the same. This assumes DNSCache is a dictionary keyed by IPAddress with String values, which the LeaveResolved declaration suggests. I should confirm its declaration.

I could switch the project's inference option on instead. That would hide the dependency and not fix it, so typing the variable locally is the narrower fix. Other untyped For Each loops in the project probably need the same treatment, and I should look for them. A test should check that the dump still writes key, tab, value per entry, and that clearing keeps only entries whose value isn't "-".